Stopping a registry baseline scan has no effect on the scan itself. Stop raises the stopped event, but the recursive key walk keeps going until it has visited every key under the root. A user who cancels a long scan expects it to actually halt soon after.

Right now Stop clears mRunning and raises OnStopped. Nothing ever sets mRunning to true, and nothing reads it. The doc comment on Stop admits that Start never reads the flag. Start resolves the root key, stores the DataSet and raises OnStarted. Do_ScanRegKey then recurses through subkeys and adds a "Key" row for each one ahead of its values. So cancelling is cosmetic: the walk runs to completion after the stopped event has already fired.

My fix is to set mRunning to true at the top of Start and to check it on entry to Do_ScanRegKey, returning early when it is false. Checking once per key is cheap, and the recursion passes through that point constantly, so a stop takes effect at the next key. The current key's values may still finish before then. Start also raises OnStopped itself when the walk ends, so a cancelled scan could then report stopped twice, once from Stop and once from Start. I also want to update Stop's summary so it no longer claims the flag is ignored. A good test would start a scan over a deep tree, call Stop from a notification callback, and assert that no further "Key" rows are added after that point.